The form code has picked up redundant statements that make it harder to read and review without doing anything. The death PESEL handler wraps an already-formatted string in a second string conversion. The marital-status handler assigns the same unknown value to BirthMarriageDate twice in a row. The husband's and wife's "unknown birth date" handlers each declare a throwaway local just to hold the 1800-01-01 sentinel. This cleanup should remove that noise and change nothing the user sees. The PESEL fields should still show three digits, and unknown dates should still be marked the same way.

In the death PESEL handler, pesel4.Text is set to Convert.ToString of string.Format("{0:000}", deathPesel2.Value). string.Format already returns a string, so the outer conversion does nothing. Dropping it leaves the three-digit text exactly as before, so 7 still becomes "007". The same wrapper probably appears in the sibling PESEL handlers elsewhere in the project: the child, mother and father fields for births, and the husband and wife fields for marriages. I want to strip it there too, so the pattern doesn't survive in copies.

The marital-status block assigns a new UnknownObject<DateTime?>() to BirthMarriageDate twice, one line after the other, when the code is "1". The second assignment only repeats the first. I keep one assignment and leave the Enabled = false line and the else branch untouched.

In M_DataUrodzenia_Nieznany_CheckedChanged and K_DataUrodzenia_Nieznany_CheckedChanged, a local DateTime named data is declared at the top. It is set only inside the checked branch, and only to feed marriageManBirthDate.Value or marriageWomanBirthDate.Value. I could keep the local and give it a clearer name, but it adds nothing. The date could also become a named constant, but that is a bigger change than this tidy-up needs. So I assign Convert.ToDateTime("1800-01-01") directly and keep the "data nieznana" comment next to it, so the sentinel stays explained. The else branches still need a look to confirm they never read the local; if one does, removing the declaration won't compile.

None of these edits should change behaviour, so what matters is that output stays the same. A check should pin the PESEL middle value formatted as three zero-padded digits in pesel4, with 7 giving "007". It should confirm BirthMarriageDate is unknown and birthMarriageDate is disabled for status code "1". It should also confirm that checking either "unknown birth date" box sets the date picker to 1800-01-01, disables the picker, shows the label and checks the matching PESEL-unknown box. The build must compile cleanly after the unused locals are gone.